In the production formulas search, a formula whose article has no variants does not show up in the results, so users cannot find or open it from the search. Every formula should be listed, whether or not its article has variants.

The search setup for production formulas joins Articulos with an inner join under alias "AR". It then adds a relation to Variantes under alias "VA", also as an inner join. That relation matches on two columns: Articulo on the left to Articulo on the right, and Variante on the left to ID on the right. If a formula's article has no variant, no Variantes row matches the pair, and the inner join drops the formula from the results. That is the bug.

The fix is to make the Variantes relation a LeftJoin, so formulas without a matching variant still come back, with the VA columns empty. I leave the Articulos join as Inner, because every formula should have an article. The composite field setup stays as it is. I still need to check whether any displayed column or filter on VA assumes a value is present and cannot handle an empty one. A test should confirm that a formula whose article has no variants appears in the search, and that formulas with variants still show the correct variant data.